The test host's scene cannot yet run the store and rewards flows end to end. Real-money purchases have no manager in the scene. The store list scrolls the wrong way, so a category button cannot bring the list to that category's page. The mystery box contents entries have no place for an item's name. A hint never finishes, because its part has no clip to play. The goal is a scene where the store, purchases, mystery boxes and hints behave as in the game, so that tests can drive them from the screens' own buttons.

The host builds each GUI screen as a prefab from a spec string, attaches one script per manager type to children of the master object, and builds each Hints field as a prefab with one "part". Today the GUIMysteryContentsScreen spec gives the four element arrays only an icon, marked "#", with no children. The store screen's MUIList keeps whatever default scroll direction it has. The hint part has a button, texts and an icon but nothing that plays. No PurchaseManager exists under master.

Each gap blocks a store or rewards test. The contents screen probably writes each item's name into a "name" child of the element, so every element needs a "(name)" child. The store's categories move the list to a page, and the pages sit side by side, so the list has to scroll horizontally. I set that after the permanent screens are built. I find GUIStoreScreen by name and take its MUIList with GetComponentInChildren. This way I don't invent new spec syntax just for one screen. A category's page position then comes out correctly, which the test checks with GetPage() after pressing "button0". Real-money purchases need a PurchaseManager in the scene. I add it with the same Script helper the other singletons use. Whether a purchase is granted is left entirely to that manager and the receipt handling the tests configure. The host only supplies the component.

For hints, a hint probably ends when its last part's clips have played. A part with no Animation would leave the hint hanging, or end it at a point the game never would. I mark the part with "~", which I expect gives it an Animation component, and set playAutomatically so the clip runs when the part shows. I need to check that the "~" handler puts a clip on the Animation. With no clip, "played" may happen at once or never. I also update the Hints summary so it describes this.

Elsewhere, the "collect…set_disabled" replacement keys in Achievements and DailyRewards are missing the underscore that the other replacement keys use. They become "_set_disabled" so the collect buttons actually disable. The tests should pin down several things: a store row buys with stars or coins and updates counts and the coin display, a category opens on its page, the mystery contents show names, and a hint completes after its clip.